The main-window tests do not reflect how the program is really started or how they should clean up. The start test launches HMES.exe without the README's command line: the "-s" switch and MONO_IOMAP=all are missing. So it does not check the start users actually get. The undo test turns UndoDisable back off only at its own end, so a failed assertion leaves the setting changed for later tests. The recent-list test also expects the wrong file name in the eighth slot. The tests should mirror the documented start, always restore shared settings, and assert the real list order.

The start test builds a ProcessStartInfo for mono with only the quoted path to the executable. It sets HOME to the temporary folder and the XDG folders to folders inside it, and then waits for the event log and a top-level window with the program's title. The README starts the program as MONO_IOMAP=all mono HMES.exe -s. So the test passes the "-s" argument after the path and puts MONO_IOMAP=all into the child's environment next to HOME. The summary then names that exact command, so the test and the documentation say the same thing. Under that start the program probably reaches paths that the bare start never did. I expect it to depend on the related fixes elsewhere: a progress dialog that closes itself with a DialogResult must not be cancelled by the FormClosing handler, and the datamap texture bitmaps become 32bpp ARGB. I still need to check that the test only waits for the viewport's rendering context and the world draw, not for anything "-s" suppresses.

The undo test sets QUAMERA.HMES.Settings.Undo.UndoDisable to true and resets it as its last statement. Those settings are static, so any assertion failure before that line leaks the disabled state into every later test in the run. The same goes for UndoFolder, which the fixture probably points at m_zFolder. Resetting both in Dispose covers every test in the class, pass or fail. UndoFolder goes back to string.Empty, which I take to be the default; that should be confirmed in the settings class. With the reset in Dispose, the trailing reset in the test is redundant and can go.

The recent-list test checks entries by position after filling the list beyond its capacity: Count is 8, and Item(9) is empty. It expects "p4.tsw" at position 8, but given the order in which the test pushes names and re-promotes some of them (P5.TSW first, p10.tsw second), the oldest entry that survives is probably "p3.tsw". I need to recheck the insertion sequence to be sure the expectation matches the list's eviction rule, rather than just matching whatever the code currently returns.

What the tests pin down afterwards: the program starts with the documented command to a drawing viewport. No undo setting survives beyond the test that changed it. The recent list keeps exactly eight entries with the oldest surviving name last. The class summary also mentions the start test, which it previously left out.